The index-creation step for the photo/attachment lookup fails on its first statement, so none of the supporting indexes get built. The index on CDN.DopisyTresc lists DPT_DPTyp, DPT_DPFirma and DPT_DPNumer twice each in its key, and SQL Server will not create an index with a repeated column. The index should be created with each key column listed once, in the same order, so the rest of the index list also runs.

The list lista11 holds CREATE INDEX statements that run in order. The comment above it says a failure ends the run through the catch below. The first entry, IX_DPT_ZDJ_BC_DOSTAWCA_ID on CDN.DopisyTresc, has DPT_DPTyp, DPT_DPFirma and DPT_DPNumer each appearing twice in the key column list. SQL Server rejects an index definition that names the same column more than once. So this statement probably throws every time, and the catch stops the run before the DopisyTresc index or any later index in the list is created, even on a fresh database.

The fix is to write each of those three columns once and keep the rest of the key as it is: DPT_DPTyp, DPT_DPFirma, DPT_DPNumer, then DPT_DPDataSyst, DPT_NrSkaDok, DPT_DPID, DPT_Split, DPT_SlownikNumer, with DPT_Plik still in the include clause. Keeping the first occurrence of each column keeps the same leading order, so seeks on type, firm and number work just as the old definition intended. I am not renaming the index or changing the error handling. The comment already accepts that a rerun on a database that has the indexes will fail in the catch, and that is a separate matter.

The other statements (on cdn.dopisy, cdn.artZdjecia and cdn.dok_topis) have no repeated columns, so they stay as they are. A check against an empty test database should confirm that all four indexes now exist and that the DopisyTresc one has exactly eight key columns.